The state machine behaviour throws a NullReferenceException when its child state list or its state-machine event list is null. SetupData can leave stateMachineEvents null, and childStates can also be unset. Entering or exiting a state in that case should just skip the missing data, not crash the animator callbacks.

Right now OnStateExit loops over childStates.Length with no null check. The enter and exit paths likewise loop over stateMachineEvents.Length. The comments say these arrays "must not be null", but the comment itself admits SetupData can set stateMachineEvents to null. So any state whose setup produced no events, or that never had child states assigned, throws inside Unity's animator callbacks. A null array should simply mean there is nothing to process. The best fix is to fold a null test into each loop condition and correct the comments to say the fields may be null. That changes only these loops and keeps behaviour the same for populated arrays.

The other option is to make SetupData always assign an empty array. That would cover stateMachineEvents, but childStates can still be null from wherever it is assigned. Callers might also rely on null, which still needs a look. Other loops over childStates in the enter and exit paths probably need the same guard.

Tests should run enter and exit with each field null and with empty arrays and check that nothing throws. They should also check that populated arrays still trigger Activate/Deactivate and the ForceEnter/ForceExit events.